The listing of remark text templates that have no description in the chosen language is wrong. It compares template ids against the description table's own ids, so templates that are missing a translation are hidden or wrongly shown. Translators need this list to be accurate.

The query selects rows from BHT_Bemerkungtextvorlage whose id is not in a subselect on BHT_Bemerkungtextvorlage_Bezeichnung filtered by Sprach_Id = @Sprach_ID. That subselect returns the description table's own id column. Those are probably surrogate keys of the description rows, not references to templates. So a template counts as "already translated" whenever some description row happens to share its numeric id, and the result is essentially random. The description table links back to the template through id_textvorlage, so that column belongs in the subselect.

I'm only changing the column in the subselect. The outer filter, the row-number paging wrappers and the parameters stay as they are. One thing to check is whether id_textvorlage can be NULL: NOT IN against a set containing NULL returns no rows at all. A test should create a template with a description in one language only, then confirm it appears for the other language and not for the covered one.